When an import file mixes a delete line (marked D) for an existing record with ordinary new lines, the import does not reliably give the right result. The delete line should remove its stored row, and every new line should still be inserted afterwards.

The delete-line branches call insertData.Delete() with no argument once the stored row is gone. That happens both after the single-row delete through Database.ExeSQL and in the earlier branch. The matched-row path already calls Delete(false), so the default form probably does more than mark the file line. Whatever it does is the likely reason the matched-row path carries a workaround. That workaround captures fileLine and calls AcceptChanges when its RowState is Deleted, because its comment says the row was already accepted by a delete line's Delete(), so it is only marked and Post would then delete the stored row. The default call seems to leave insertData in a state that the later steps, including the inserts of the other new lines, do not expect.

Rather than keep patching after the fact, I will make the delete-line branches use Delete(false) too. Every removal from insertData then behaves the same way, and I can drop the fileLine capture and the conditional AcceptChanges. I still need to confirm what the default argument does and that nothing else depends on it. A test should import a file with a D line for an existing key and a plain line for a new key. It should then assert that the first key's row is gone and the second key's row exists exactly once.